Daily and weekly scan jobs can fire more than once in their scheduled minute. The scheduler wakes up again before that minute ends, sees that hour and minute still match, and queues the job again. Each daily or weekly job should run exactly once per scheduled slot.

The monitoring loop compares each job's scan time with currentTime. For IsDaily it checks hour and minute. For IsWeekly it also checks DayOfWeek. On a match it sets PreviousScan and NextScan and adds the job to listJobForMonitoring. The match itself depends only on hour and minute, plus day of week for weekly jobs, so any later pass that falls in the same minute matches again and queues a duplicate. The cure is to make the loop sleep past the rest of the minute once one of these jobs fires. Setting waitTime to 60 - currentTime.Second does that and leaves the matching untouched.

I should check how waitTime is used after the loop. I need to know whether it is in seconds, whether another branch can overwrite it, and whether it is reset on each pass. Otherwise one long wait could delay other jobs. A test should show that a daily job matched at second 0 and at second 59 is queued only once, and that the weekly job behaves the same.